The locals in `CPUTeamManager.SortBasketPlayers` have throwaway names (`toAux`, `tempplayer`, `temp`). They do not say what each value holds, so the ranking and selection logic is hard to follow and easy to break when edited. Give these locals descriptive names so the method reads clearly. The behaviour must stay exactly the same: same ordering, same players picked, same array filled.

`SortBasketPlayers` builds a list of key/value pairs from `m_dictionary`. Each pair is either `m_percentage` or `m_2PRow` paired with the player id, depending on `_order`. The list is sorted descending with `MyComparerTMP`. The method then walks it, looks each id up through `BasketTeam.you.getPlayerByIdUNICO`, and copies `BasketTeam.you.players[demarcacion-1]` into `players[i]` when the position value is below 5. It stops once `i` reaches 4. None of the locals tell the reader this. `toAux` is really the ranking, `tempplayer` is the looked-up player, and `temp` is that player's `demarcacion`. The comment above the guard already calls the value demarcacion, so the variable should match it.

I'm only renaming locals, to `ranking`, `player` and `demarcacion`. They are scoped to this method, so nothing else in the project needs to change. I'm leaving `MyComparerTMP` alone even though its name is unclear. It is a type that may be used elsewhere, and renaming it would widen a purely cosmetic change. The condition, the index arithmetic, the break on `i >= 4` and the increment all stay exactly as they are. A test can pin this down by checking that, for the same dictionary and team, both `ORDER` modes fill `players` with the same entries in the same slots as before.